In the sell-card flow, the result of the SS chip count check before selling sits in a variable called `tuple`. That name says nothing about what it holds, so the title choice and the arguments passed to the confirmation window are hard to follow. The result should get a descriptive name, and behaviour must stay exactly the same.

Right now `SellUnitMain.CheckSSChipCountAtSell(cardList.ToArray())` returns a `Tuple<int, long[]>` that is stored as `tuple`. Its `Item1` decides the window title. If it is not above zero, the formatted `SELL_CONFIRMATION_TITLE` with the card count is used. Otherwise the `FULL_LIMIT_SELL_SELLITEM_MESSAGE` warning is used. Both `Item1` and `Item2` are then passed to `SellConfirmation.OpenSellCardWin`. The generic name makes the nearby comment do all the explaining, and it sits awkwardly beside `sellCardAddNum`, whose items are also passed in.

I'm renaming the local to `ssChipCheck` and updating its three uses: the title condition and the two arguments. I could unpack it into two named locals or wrap it in a small result type. That would touch `CheckSSChipCountAtSell` or add more lines for little gain, so a plain rename keeps this to one spot. The `<= 0` comparison, the argument order and the log call all stay as they are. No other code refers to this local, so nothing else changes. A test, if one exists, only needs to confirm that the title and the window arguments are the same before and after.